When a line is spoken from the read-a-line dialog and the voice quota runs out, no upgrade prompt appears, though it does for the main window and the floating bar. Users should see the same upgrade dialog here, so they know why speech stopped.

On load, the dialog saves `g_FrmName`, sets it to "frmccup" and clears `TxtLine`. When it closes, it stops any local speech, clears `m_bSpeaking` and restores the old name. As the comment in the load code says, its lines go to no window. frmsystem probably decides whether to show `Frmupgrade` on quota by which window is active, and that covers only the main window and the floating bar. So a limit hit from this dialog shows nothing. I could widen frmsystem's check to also accept "frmccup". But the need is local to this dialog, so I have it subscribe to `frmsystem.VoiceTotal.Limit` itself and call `Frmupgrade.ShowDialog()` when the event fires.

The subscription has to be undone on close, in the same place `g_FrmName` is restored. Otherwise each reopen stacks another handler, and the prompt shows several times. Worse, a closed dialog would keep reacting to limits hit from the main window. A test should check three things. Reaching the quota while speaking from this dialog shows `Frmupgrade` exactly once. That is still true after several open and close cycles. After closing, this dialog adds no prompt of its own.